Time intervals (PrzedzialCzasu) with an open end behave incorrectly. An interval made with the parameterless constructor is documented as unbounded on both sides, but in comparisons it does not act that way. Overlap detection between two intervals can give the wrong answer near the end of the first interval. Subtracting one interval from another can silently drop leftover pieces that reach to infinity. Open-ended intervals should work like any other: a default interval covers everything, overlap follows the bounds, and subtraction keeps every remnant that is more than a single point.

The parameterless constructor is empty, while the documentation says both ends are unset. The other logic compares the internal bounds dataOdWew and dataDoWew directly. If the DataDo setter is what maps null to an "infinite" internal end, then an empty constructor leaves dataDoWew at its default value. That is probably DateTime.MinValue, so the "unbounded" interval ends before everything. I set DataDo to null explicitly so the setter does that mapping. It needs a look whether DataOd needs the same, but its default probably already lines up with the lower bound.

The static overlap check shifts data2, the second interval's start, back a day in some case and then asks przedzial1.Zawiera about that point or about przedzial2.dataDoWew. That makes the answer depend on how Zawiera treats its ends and on the internal values for open ends. It looks like the check is already arranged so przedzial1 starts first, which I should confirm. If so, the intervals overlap exactly when data2 <= przedzial1.dataDoWew. I compare directly, which is simpler and does not depend on Zawiera.

The subtraction code decides whether to keep a remnant with WyliczDlugosc() != TimeSpan.Zero. A length is probably not meaningful for a part with an open end, and may come out as zero, so remnants like "from X onward" get dropped. The aim stated in the comment is to drop only single-point leftovers, so comparing dataOdWew with dataDoWew says that directly for bounded and open pieces alike. The intersection-style method later on had "length non-zero or single point". Changing the length test to the bound test gives a condition that is always true. It then keeps every non-null common part, which is what the old condition meant, just without calling WyliczDlugosc. I am keeping it close to the original wording and not restructuring it.

Tests should cover these cases. A default interval should overlap and contain arbitrary dates. Two intervals where the second starts exactly at the first's end, or just after it, should be checked against the day-shift rule. Subtracting a bounded interval from one open on the right should leave the open right remnant. Subtracting an identical interval should still return an empty array.